The month calendar panel has two display problems. When the window is covered and uncovered, or otherwise repainted without anyone changing the month or year, the day grid disappears and only the background stays until the month or year is changed. Also, on a machine set to a non-English culture, such as Thai, the month and year boxes open with nothing selected, or with the wrong year, instead of today's month and year. The grid should survive any repaint, and the boxes should always start on the current month and year, whatever the user's regional settings.

BigCalendar's paint handler works out the first day of the selected month and calls Draw, but Draw returns at once while bAlreadyDrawn is true. Only the combo box change handler and ResetAlreadyDrawn clear that flag. So after the first draw, any paint the system triggers on its own, for example when the window is uncovered, erases the panel and then draws nothing. The flag was probably meant to save the grid work and its database lookups on every paint. That only makes sense if the pixels were still there, and they are not once a paint has erased the panel.

I could keep the flag and try to clear it only on "real" repaints, or cache the rendered grid in a bitmap. Both add state for little gain. A paint always starts from an erased surface, so the honest fix is to clear bAlreadyDrawn in the paint handler just before calling Draw. Any other place that calls Draw with the flag set still gets the early return. The combo handler still clears the flag and invalidates, which is now redundant but harmless. Its comment about the flag having to be cleared first is no longer true and needs rewording, and so do the class and field summaries. I accept that each paint now repeats the lookups.

The startup selection formats DateTime.Now with "yyyy" and "MMMM" in the current culture and passes that to FindString. The month list holds English names, so a Thai month name matches nothing and SelectedIndex becomes -1. The Thai calendar also counts years in another era, so the year string either misses the list or finds the wrong entry. Formatting both with CultureInfo.InvariantCulture gives the Gregorian year and the English month name. Changing the month list to local names would push culture handling into every other place that reads it, so I avoid that. The file needs a using for System.Globalization if it does not already have one.

A test should show the panel, invalidate and update it, and then sample a pixel inside one of the day rectangles to check that it is not the background colour. It should also build a BigCalendar under th-TH and check that the month index equals the current month minus one and that the selected year is the Gregorian year string. The test must restore the culture afterwards.